The deck zukan web view breaks on detail pages whose URL already carries a query string, such as a book detail URL with a wid parameter. The cache-buster gets appended with a second "?", so the page gets a wrong parameter. Opening the view again also stacks up extra web view components. Both URLs should load correctly.

Right now the method always calls gameObject.AddComponent<WebViewObject>() and Init on it, then loads url + "?buster=" + monthMinutes. For a URL like detail.php?wid=1 this gives "?wid=1?buster=…", and the server probably reads wid as "1?buster=…", so the wrong content or none comes back. The test currently checks for exactly that malformed string. Separately, each call adds another WebViewObject to the same GameObject and drops the reference to the old one.

I choose the separator by checking url.Contains("?"): "&" when a query string already exists, "?" otherwise. I also create and Init the web view only when this.webView is null, and reuse it after that. Fragments ("#") are not handled, but these URLs probably don't have them. The test needs to expect "?wid=1&buster=" and also fetch the printed URL to confirm the real page content (it looks for "国広") comes back.